When a form requests an ITS token, it waits on the UI thread until a reply arrives, with no way out. If the reply never comes, the form hangs and the CPU spins. The wait should give up after a bounded time, or when the form closes, and show a token-generation error instead.

Right now the form sends the token request and then spins in `while (!tokenRecieved)` calling `Application.DoEvents()`. The flag is set only by `ITS_Token_Received`, and only for a matching reply. A lost or mismatched response therefore keeps the UI thread looping forever at full CPU. If the user closes the form meanwhile, the loop keeps running on a disposed form. The same pattern probably exists in several sibling forms, so I'll apply the same fix in each.

I'm keeping the DoEvents pump, because the handler is marshalled onto this thread and needs it to run. I'll bound the loop with a 20-second deadline and a check of `this.IsDisposed`, and add a 1 ms sleep to stop the busy spin. After the loop I still unsubscribe `RaiseMFDTokenGenResp`. If no token arrived, I set `lblErrMsg` to the standard admin message, but only when the form isn't disposed, and then return before appending `RT_TOKEN`. Tests should check three things: a timeout leads to the error and no URL being built, a form closed mid-wait exits cleanly, and a timely reply still proceeds.